The INI reader/writer stops at the first blank line. Any sections or keys after a blank line cannot be read. When a value is written, everything after that blank line is silently dropped from the file. Hand-edited INI files often have blank lines between sections, so this loses data. Both reading and writing should handle the whole file up to its end.

Both the read path and IniWriteValue read a line, trim it, and turn a null from ReadLine into string.Empty. They then loop while text.Length > 0. So end of file and a blank or whitespace-only line look the same, and both end the loop. On read, a key after a blank line is never found. On write, the builder only holds lines up to the blank one. The rest of the file is lost when it is written back, and an existing section past that point probably gets treated as absent and appended again. The comments even describe this as intended behaviour.

The fix is to keep null as null after ReadLine and loop while text != null. That makes only end of file stop the scan, and a trimmed empty line just goes through the loop body. I need to check that the body copes with empty text. StartsWith on an empty string returns false, so section and key matching should skip it. On write, the empty line is probably appended with the usual "\r\n" format, which keeps the blank line. I'll update the comments too. The test should put a blank line between [One] and [Two], write a value, and read keys from both sections back.